When a line typed into the game's command interface cannot be read, the whole session breaks instead of answering. A line with a missing argument ("tap", "press"), a number that is not a number ("frames x"), or a name that is not a joystick ("hold nothing 1 0") throws out of the command handler. Any of these should answer with the list of commands, as an unknown command already does, and leave the game exactly as it was, so the next line carries on from the same frame. A name given to hold, release or tap should count only if it denotes a joystick.

Today `Command` splits the line and switches on the first word, and only an unknown first word gets the commands text back. Every other kind of bad input, except a press whose label matches no button, escapes as an exception. `Number` calls `float.Parse`, so "frames x" throws a FormatException. "tap" and "release" with no name index past the end of `words`. "press" alone is five characters, so `Substring(6)` throws ArgumentOutOfRangeException. `Hold` looks the stick up with `First` on the name alone, so an unknown name throws InvalidOperationException. A name that matches some object without a `Joystick` is accepted and then used as a stick, and its `guiTexture` may well be null.

I could check every argument in every case, but that repeats the same checks five times and the list would drift as commands are added. Instead I will wrap the switch in one try and return the commands text from a catch. That only works if each failure happens before the game changes, and I believe it does. In "frames", `Number(1)` is evaluated in the loop condition before the first `Frame()`. In "tap", the `First` inside `Hold` throws before `fingers` is touched. In "press", `Substring` comes before any finger is added. I will filter the catch to FormatException, IndexOutOfRangeException, ArgumentOutOfRangeException and InvalidOperationException, so real bugs such as a NullReferenceException still surface. Exceptions thrown by game scripts are logged inside the frame, so they should not reach this catch. A short comment will record both points, and the commands text moves into one constant shared by the default branch and the catch.

For the lookup, `Hold` should also require `o.GetComponent<Joystick>()`. A name that belongs to some other object then fails in `First` like an unknown name does, and lands in the same catch instead of walking into a missing texture. `Release` probably deserves the same look, since its lookup may also go by name alone.

The test should feed "hold nothing 1 0", "frames x", "tap" and "press" to a freshly started game and expect each reply to start with "commands:". It should then run "frames 1" and check the reported frame number, which shows that none of the bad lines advanced the game or left a finger down.